The system performance table can end up with more than one TOTAL row at the bottom, which clutters the summary and makes the totals unclear. Exactly one TOTAL row should remain, and the others should be dropped. Unused imports in this file should also be cleared out.

Right now MainViewModel has a small predicate, IsSystemMissingFromSettings, for pruning SystemPerformanceDataSource rows whose system no longer appears in Model.SystemSettingsDict. Nothing handles repeated "TOTAL" rows, so a duplicate summary row stays in the grid. I want a sibling predicate, IsBottomRowToRemove, that keeps the first row whose SystemName is "TOTAL" and flags the rest. The check compares each row against SystemPerformanceDataSource.First(...) using !=, which is probably a reference comparison. That keeps the original object that any binding already points to, rather than rebuilding the row.

There are edge cases. The predicate returns true for any row that is not that first TOTAL, so the caller has to apply it only to TOTAL rows. First also throws when no TOTAL row exists, so the call site needs a look. A test should start with two or three TOTAL rows and check that only the first one is left and the ordinary system rows are untouched. Separately, the System.Windows, Telerik, Newtonsoft.Json, BetBotPro.Models and CompilerServices usings appear unused here and can go, as in the neighbouring files.